A method's audit trail only ever grows. There is no way to prune old history, so long-lived methods carry every entry forever. We need a way to discard entries older than a chosen date while keeping the record of when the method was created. The pruning itself must be logged in the trail, with the cut-off date, the time and the user, so the history stays accountable.

The audit trail lives in the _AuditTrail XmlDocument under a "MethodHistory" root. Each entry carries a "t" attribute holding DateTime ticks, and a special "created" entry marks the method's origin. Nothing removes entries today. I'll add a method that takes the cut-off date and the user name. It walks the root's children and drops every entry whose "t" date falls before the day of the cut-off. Comparing .Date on both sides makes the cutoff whole-day, so entries made on the cut-off day itself survive. "Created" is always kept, and I skip nodes without attributes or a "t", such as comments or odd nodes, rather than throw. I copy the child list to a List before iterating, because removing nodes during a live ChildNodes enumeration would skip items. If the root is missing, I create it so the clean-up record still has a home.

The clean-up is recorded as a new "d" entry. Its attributes are t = now, p1 = the cut-off ticks, and u = the user. I return the removed count and leave persisting to Save, matching how other entries are handled. The "t" values are read with FromBinary. That equals the ticks only for the unspecified kind, and I should check how existing entries write them. Whatever renders trail entries for display probably needs to learn the "d" kind and its p1 meaning. Tests should pin several things: an entry on the cut-off day is kept; older ones are removed; "created" survives regardless of date; nodes without "t" survive; the returned count; and the single "d" entry with correct attributes.